Several test classes open a UI window the same way, each with its own copy of the four steps that build a panel loader and fire its enter message. The chat test has another copy. The steps should live in one shared test helper so every window test opens panels the same way and strictness stays uniform.

In the chat test I currently create a GameObject with a PanelPrefabLoader, set panelResPath to "ChatUI", send "OnEnterUI", and take index [0] of the ChatUI components under loader.uiRoot. The lobby tests have a private generic Enter<T> that does the same using typeof(T).Name. The shop tests repeat it inline with Assert.Single. I'm lifting the lobby version into TestClient as a public generic method constrained to Component, so TestClient gains the UnityEngine and Xunit usings. Then every test calls that one method instead of keeping its own copy.

Using typeof(T).Name as the resource path only works when the prefab name equals the type name. It does for ChatUI, BuyPropUI and BuyInGamePropPanelScr, so no path parameter is needed yet. One difference: the chat test now goes through Assert.Single instead of [0], so it fails if the prefab ever holds more than one ChatUI. I want that stricter check. The test still checks that mPlayerNameLable shows "Tutu".